The UL z-score from ObtenerPuntajeZUL comes out inflated. It scales DE_Infra by the number of days, while the AI score scales it by the square root of the days. For calcium over two days this makes the UL score too extreme. It should use the same standard deviation of the mean as the AI score.

Today ObtenerPuntajeZUL takes ingestaPromedio minus valorRef and divides it by DE_Infra / nroDias. The comment above that line even points out that this differs from the AI score. The standard deviation of a mean over n days is the within-person SD over sqrt(n), not over n. So with DE 30 and 4 days the denominator is 7.5 when it should be 15, and the UL z-score is too large in magnitude. I'll divide by Math.Pow(nroDias, .5) to match the AI calculation. I'll keep the existing guard that returns 0 when the denominator is zero. I'll also rewrite the comment so it states the sqrt rule and no longer presents the mismatch as deliberate.

One edge case: with nroDias of 0 the root is 0 and the division gives infinity, or NaN when DE_Infra is 0. I'll note this but not change it. The calcium test needs a new expected value. With an intake of 13.5 against a UL of 2500 and DE intra 240 over 2 days, the score becomes -2486.5 / (240/sqrt(2)), about -14.651, instead of -20.72. Its comment should show the root as well.